The weapon-animation component in the TorbeDor.Workshop namespace is hard to read. Its null checks cast both sides to Object, its float comparisons widen to double against long literals such as 0.460000008344650, the corner loop casts ints to float one by one, and Awake copies the magazine pose through throwaway locals. Anyone changing the disc spin, magazine drop or rural hinge and slide has to wade through this noise first. Please tidy the file into ordinary, idiomatic C# without changing behaviour: same null handling, same thresholds, same clearance points and same poses every frame.

The component caches rest poses in Awake, finds the rural hinge and pump slide when binding, measures grip clearance from mesh bounds, and then moves the disc, magazine, hinge and slide every frame in Apply and AnimateRuralParts. The logic is fine. The problem is how it is written. Every comparison against null casts both operands to Object. Float thresholds are widened to double and compared against fifteen-digit literals. The bounds-corner loop casts each int index to float by hand. Awake reads the magazine's localPosition and localRotation into locals only to copy them straight into fields.

What I have to check is that each simplification keeps behaviour. disc, axle, magazine, ruralHinge and ruralSlide are probably Transform fields, and sharedMesh is a Mesh. Both types derive from UnityEngine.Object, so a plain `== null` or `!= null` still resolves to Unity's overloaded operator. It still treats destroyed objects as null. The explicit casts bought nothing. The one negated form in AnimateRuralParts, `!(ruralSlide != null)`, becomes `ruralSlide == null` with the same early return.

The numeric literals need more care because a threshold that moves by one ulp would change when the magazine disappears. 0.46f widened to double is 0.460000008344650…, and 0.55f widened is 0.550000011920929…. Those are the values already written out. reload is a float, so comparing it directly with the float literals in single precision gives the same result as the current double comparison. Every float converts exactly to double, and the literals are exactly those floats. In the same way, `reload > 0.0f` matches `(double) reload > 0.0`. In the corner loop, passing the int indices -1 and 1 into the Vector3 constructor converts them implicitly and exactly, so the eight corners stay the same.

I considered going further: naming the magic numbers as constants, such as 38 degrees of hinge swing, 0.05 and 0.105 of slide travel, 0.44 to 0.93 for the pump phase, and 0.2 and 15 degrees for the magazine. I also considered rewriting the clearance measurement as a loop over a fixed corner table. Both would be reasonable later, but they mix real restructuring into what should be a pure readability pass. Keeping the change mechanical keeps it easy to review. The existing comments already explain the numbers, and I leave them as they are. They still describe the visibility window correctly: hidden only while reload is between 0.46 and 0.55 inclusive.

The magazine-pose locals in Awake go, and the fields are assigned directly. Reading a Transform property has no side effects that depend on order here, so nothing changes. The disc spin axis, the ForeEndContact math and the clearance bookkeeping are untouched apart from their null checks and, in the clearance loop, the int-to-float casts. No other file needs to change, because the method signatures and field names stay the same.

Tests should pin down that nothing moved. I would check magazine visibility at reload values of exactly 0.46 and 0.55, where it should be hidden, and just outside them, where it should be active. I would check that the slide takes the reload branch for any positive reload and the phase branch at zero. I would check that Apply, AnimateRuralParts and ForeEndContact return early or pass the point through when each part is missing or destroyed. I would also check that the clearance points for a known mesh match the eight transformed bounds corners.